Several shared members have names that are opaque or misleading. The stores' shared-settings member is called `NN`, while `GeneralDb` calls the same thing `Options`. The definitions container holds a `PickingOrderTable` named `Judgment`. The names should say what each member holds, so callers are easier to read.

The stock schema property currently returns `Teigi.Stock.SchmTbl`, and another property returns `Teigi.Judgment.SchmTbl`, although `Judgment` is declared as a `PickingOrderTable`. In the startup block, `ClientDb`, `LedgerDb` and `ReportDb` receive `Network` through `NN`, while `GeneralDb` already takes it through `Options`. I am renaming `Stock` to `StockFieldDefinitions` and `Judgment` to `TempFieldDefs` at their declaration and construction. I am also moving the three stores onto `Options` so all four read alike.

Adding alias properties would have left two names for one thing, so I am renaming outright. That means the `NN` members on those store classes must be renamed too, and every other reference to the old names needs a search. `JudgmentView` keeps its name for now. Field definitions elsewhere that copy from `SAct` or `Slip` become qualified with `Teigi`. The settings must still be assigned before the configuration is loaded, as the comment requires, and `LedgerDb.Memory` stays as it is. A test should check that both schema properties return the same tables as before. It should also check that each store holds `Network` before connection types are set.